Re-importing a PowerPoint deck is supposed to update the existing deck when it comes from the same file. That only works if every caller hands AddDeck an already-normalized full path. Any other caller can store a relative or differently spelled path, which produces duplicate decks. Matching should not depend on the caller remembering to normalize.

Today LibraryStore.AddDeck finds an existing deck by comparing s.DeckPath == deckPath exactly, or by title when no path is given. It relies on callers to normalize. ImportPptx calls Path.GetFullPath before passing the path, and the live-PowerPoint import in ScriptsWindow wraps deck.LocalPath in GetFullPath with its own null check. Both call sites repeat the same work, and any new caller that forgets it would store a path that no longer matches on re-import.

I am moving the normalization into AddDeck, so deckPath becomes GetFullPath(deckPath) when it is not null. A null path still falls back to matching by title. ImportPptx then passes its raw path, and ScriptsWindow passes deck.LocalPath directly. I'm also adding a doc comment on AddDeck that states the matching rule. A test should import the same file once by a relative path and once by its absolute path, and check that only one deck exists afterwards with its content updated. A null deckPath should still match by name.